A column grid with MAXROW set keeps one row fewer than the limit. The row that brings the count to MAXROW is deleted again right away. With MAXROW='3' and four data rows, only two rows survive and only two get written back. MAXROW should allow exactly that many rows.

In the grid's row-added handling, after the new row gets its number from VisibleRowCount(), the code deletes the row again whenever mMaxRows > 0 and VisibleRowCount() >= mMaxRows. The count already includes the row just added, so the third row under MAXROW 3 trips the check and is removed. That off-by-one is the whole bug. I could instead count before the add or subtract one from the count. But the comment already says the count includes the new row, so changing the comparison to strictly greater is the smallest and clearest fix. I'll reword the comment to say that at most MAXROW rows stay. MAXROW of 0 or absent still means no cap, because the mMaxRows > 0 guard stays.

The existing test expects two rows after commit and is named for the row that "reaches" MAXROW. I'll rename it and pin down several things. Loading four rows under MAXROW 3 should give three rows. A manually added fifth row should be rejected, leaving the row numbers 1, 2 and 3. The committed XML should hold three r elements.